The reaction buff now carries its type as a typed enum value instead of a plain integer, so the crowd-control checks in the network receiver no longer compile, because they compare that value straight against an integer. These checks cover the move handler and the two places that act on a target character. The receiver has to build again, and it must behave as before: when the front reaction buff on a character is crowd control, a server update still ends it so the character is not stuck in the CC animation.

Four places in NetworkReceiver fetch the front reaction buff with FindFrontReActionBuff and compare its m_iReActionType with (int)BuffData.eReActionType.CC. Two are in the move handling (both branches of an if/else) and two act on destbase. When the comparison matches, most of them call BuffEnd on the buff and then fetch the NpcActionController. These checks were written for an integer field. BuffData_ReAction now derives from BuffData and declares its own nested eReActionType (REACTION, CROWDCONTROL), and m_iReActionType has that enum type. C# does not allow comparing an enum with a non-zero integer constant, so all four conditions stop compiling.

The smallest fix is to cast m_iReActionType to int in each condition and leave the right-hand side alone. I checked the numbers. The nested enum gives CROWDCONTROL the value 1, and BuffData.eReActionType.CC is also 1, so a crowd-control reaction still matches and the check means what it did before. A cleaner fix would compare against BuffData_ReAction.eReActionType.CROWDCONTROL directly. That changes which enum the call sites name, and the other CC checks in the project probably still use the base-class enum. For now I am only restoring the build with the same meaning at these four call sites. The two enums do not line up for REACTION (0 in the nested enum, 2 in the base), but no condition here looks at REACTION.

Other code that reads m_iReActionType probably needs the same cast and still needs a look. A test should give a character a reaction buff set up as CROWDCONTROL through SettingBuff, send a move or hit from the server, and check that BuffEnd runs on it. It should also check that a REACTION-type buff is left in place.